Uploading scans from the scanner loses data when the scanner holds many barcodes. The upload reply is read only once, after a fixed wait, so a long reply is cut short and only part of it is decoded. The last record is then usually incomplete. A full batch, for example 400 scans, should be retrieved and saved in full, and the scanner should then be cleared. A reply that is truly incomplete must never result in a partial save followed by clearing the scanner, because the scans that were not saved would be lost for good.

Right now UploadScans sends the upload command, sleeps 5000 ms, reads `_serialPort.BytesToRead` once, and passes exactly those bytes to DecipherScans. Anything the scanner is still sending after that single read is ignored. With a large batch, the reply carries more bytes than arrive or are buffered by the time of that one read. The buffer is cut part-way through the list. When the final length byte points past the end, `Encoding.ASCII.GetString` throws. DecipherScans catches the exception, appends it to `_ErrMsgDtl` and returns false, and the scans decoded up to that point stay in `_ListOfNewScans`.

I want to keep reading until the line goes quiet. After the first 5 s wait I will collect data into a MemoryStream and repeat: read what is available, sleep 500 ms, check BytesToRead again. The loop stops once a pause passes with nothing new. I could raise the fixed sleep instead, but that only moves the limit and makes every upload slower. Reading to a known length is not possible either, because nothing in the reply handling gives a total length up front. The quiet-gap approach adapts to any size. I will write the count that `Read` actually returns, since it can return fewer bytes than requested. The `RESP_OK`/`RESP_STX` checks on `buffer[0]` and `buffer[1]` then run on the assembled reply, as before.

A reply can still break off mid-record, for example if the scanner stalls for longer than 500 ms. In that case a partial list must not be treated like a clean result. I need to check what UploadScans does with a false return. The risk is that it saves the partial list and clears the scanner. So the catch in DecipherScans will rethrow, and UploadScans will fail without saving or clearing. Rejected barcodes still only set the return value to false, and decoding continues past them. The summary comment and the inline comment near GetString need to say this.

The test should start the scanner stub with 400 barcodes, which is more than fits in one read. It should then assert three things: the progress message reports 400 scans retrieved, the reorder data file has 400 lines, and the stub's barcode file is empty, which shows the scanner was cleared only after a complete upload.